On Android, a tap on a swipe row's content is taken by the row if the finger drifts even a few pixels sideways, so the content never receives its mouse-up and buttons inside rows feel dead. Small jitter below the touch slop should leave the tap with the content. Real horizontal drags and flings must still open the row's side views, including flings that start where no child takes the touch.

Today the swipe layout's OnInterceptTouchEvent returns true in its horizontal-move branch even when no open or close action was triggered. Any sideways wiggle is treated as a swipe and the child loses the gesture, which is why a jittery tap never reaches the content's MouseUpEventHandler. I want that branch to return isActioned, so the row claims the touch only once a swipe has actually been recognised. This has a knock-on effect. When no child takes the down, Android sends the rest of the gesture straight to OnTouchEvent and no longer through the intercept path, so the gesture detector would stop getting moves and ups. OnTouchEvent therefore has to feed mGesture every event except Down, because the intercept path has already handed the down to the detector and passing it again would probably confuse it.

For the test, I'm putting a 300×150 button into the first row and tapping its centre with a 5-pixel move before the up. I expect exactly one up, and the drag that follows must still open the right view. In the fling test the button shrinks to width 600, so a fling starting at x 900 lands where no child takes the touch and exercises the OnTouchEvent path.